The CALNONOR link-label control's paint and click code still uses member names that the rest of the class no longer uses. As a result, the painting and click-handling part of the control does not line up with the rest of the class. Clicking an edit link, text link or image link should reliably open the editor or raise the matching event. Painting should draw the background and the coloured link text through the same text renderer the design-mode path uses. The host should be bound whenever the control has a parent, so links render and respond consistently.

Right now OnPaint clears links with a ClearLinks helper. It checks a 背景图 field and fetches the bitmap through 取背景图. It drives a 文字图像 object, setting properties like 底框透明, 边色, 字色, 填充色 and 悬停色, and draws with its DrawString. InitLayout checks a 宿主 member. HandleLinkClick looks targets up through 查找链接编辑, 查找链接 and 查找图像链接, and opens edits with 编辑链接. The sibling partials have already moved to other names. The design-mode renderer uses _hitTestCache, RenderTagBitmap and the DSL object with 链接下划线偏移, 链接热点颜色, 行居中对齐, 链接下划线, 链接颜色, 链接下划线颜色 and 文字清晰度. The mouse-move handler calls FindLinkAt and FindImageLinkAt. So this file probably doesn't resolve against the current class, and its old names need to go.

The fix is to align this file with those members rather than add shims under the old names. The links collection has a Clear method, so _links.Clear() replaces the helper. The background test becomes _hitTestCache IsNot Nothing, and the bitmap comes from RenderTagBitmap. The DrawImage call keeps equal source and destination rectangles, so the image is still cropped, not scaled. The With block maps each old property onto the DSL property the design-mode path already sets. That keeps the live and design-time paths configuring the renderer identically. 清理CHValue缓存 takes the place of 刷新链接 when _hasPendingLinks is set. _bottomY is read from DSL._底部Y坐标 after drawing, so that ordering is preserved. InitLayout binds DSL.宿主 to Parent, which matches what BindHost does on ParentChanged.

I'm changing the last argument to 绘制到Graphic from Not AutoEllipsis to Not Enabled. AutoEllipsis has no evident bearing on link rendering, and the control's enabled state is the more plausible input for that flag. Still, I should confirm what that parameter means inside 绘制到Graphic before relying on it. The design-mode path passes Not Me.禁用选中文本 in the same position, and the two paths probably ought to agree.

For clicks, HandleLinkClick gets Handles Me.MouseClick, matching how the sibling handlers are now wired through Handles. The precedence stays as it is:
- A non-left button exits.
- An edit link wins only when the control is focused and Text is non-empty. It then goes to BuildBindingControls.
- Otherwise a text link raises 点击链接.
- Otherwise an image link raises 点击图像链接.

Other partials call HandleLinkClick with a single Point. That must resolve to a separate overload, and I need to check that one exists so overload resolution doesn't break.

There are edge cases to check. If any constructor or init code still attaches HandleLinkClick with AddHandler, adding Handles would raise each click twice, so that needs a search. InitLayout runs before Parent is set in some hosting scenarios. ParentChanged covers that, so the Nothing check there is enough. _links is still cleared before the Try on every paint that gets past the _isAutoSize and _editTarget exits, so hit-testing sees no stale entries from a previous paint once those checks pass.

A test should pin down several things:
- A focused control with text opens the editor for an edit-link click.
- The same click with empty text or without focus falls through to the text or image link.
- Right clicks do nothing.
- Painting with _hitTestCache set draws the cropped background.
- After a paint, DSL carries _baseOffset, _hoverColor, _alignment, _underlineStyle, _activeColor and _textRenderingHint.
- The underline colour is transparent for the always-hidden underline style and _underlineColor otherwise.